Several multiplayer tests each carry their own copy of the same steps: the peer opens a LAN lobby through the menus, then the local game direct-connects to 127.0.0.1. The copies have drifted apart. Some type the address through EngineLoop and wait 0.1 seconds, while the ban test uses HostProgram and waits 0.2. The setup should live in one shared place, so tests stay short and behave the same way.

Right now the anticheat ban test clicks the peer through PLAY, ONLINE, HOST GAME and back with "<". It asserts "LAN (NO STEAM LOBBY)", creates the lobby and waits for "[START MATCH]". It then calls a private static JoinHost that clicks DIRECT CONNECT, types 127.0.0.1 with HostProgram.Type, runs 0.2 seconds and clicks OK twice. JoinHost is the only thing tying the test to the ValsaVanHost namespace. The map-vote test and the missing-content test inline near-identical joins, but they type with EngineLoop.TypeText and wait 0.1 seconds. That mismatch is the kind of drift that makes tests flaky in one place and not another.

I'll put the host-side steps on Peer as an instance method and the join on the Game helper as a static JoinLan. I'm keeping the HostProgram.Type and 0.2-second version, since that is what the ban test already uses, and the other call sites pick it up as well. The ban test then drops JoinHost and the ValsaVanHost using directive, and calls JoinLan for both its first join and its rejoin after the ban. The rejoin matters: JoinLan assumes it starts from the main menu, which should hold once the ban has kicked the player offline, but that is worth checking. The missing-content test hosts with a different expected banner ("[CLOSE LOBBY]"), so only its join becomes shared and its host steps stay inline. No new test is needed. The existing ones must still reach two players and show the same screens as before.